On the FrmSamNuon form, the main controls do nothing. Clicking Save or Add has no effect. Typing into the document-count box is not filtered, and Enter does not move on to the page count. The same is true across the form's other keystroke and Enter-to-next-field behaviour. Users cannot enter or save records. These controls need to respond again so the form is usable.

The form's event procedures, such as cmdSave_Click, btnAdd_Click and txtDocCnt_KeyPress, have the right signatures but carry no Handles clause. Unless something wires them with AddHandler, which I still need to check for in the designer and load code, they never run. That explains the symptoms. Save never validates the fonds code and folder number. Add never clears the fields or resets EditActive. The digit-only filter in txtDocCnt never swallows keys. The Enter chain across txtRoom, txtFolder, txtIT and the rest never fires. I'll add Handles clauses naming each control's event. That is the VB-idiomatic fix and keeps the wiring next to each method. A block of AddHandler calls in the constructor would work too, but it would be separate from the handlers and easy to let drift.

The form is a Partial class, so its handlers live in more than one file. I have to cover all of them, including btnPrint, btnAuthor, Button1 and txtPhong in the other part. I also need to confirm that each control is declared WithEvents, which designer fields normally are. If any handler is already wired elsewhere, adding Handles would make it fire twice, so I'll search first. A test should check three things: Save runs its validation, Add clears the inputs, and txtDocCnt rejects a letter while accepting digits and Backspace.